When the local player kills another player in battle, their frag tally does not go up, and the rank panel's frag markers stay unlit. A kill made by this player should count as a frag, so that the statistics and the in-battle rank display show it.

The network handler deals with events such as a player leaving and a change of game phase. When a player dies, though, nothing credits the killer, so the local statistics and the BattleRankSystem window never receive a frag update. I plan to handle the PlayerDead event. The victim is parameter 0 and the performer is parameter 1, and I credit a frag only when the performer is not null, is not the victim (so a suicide does not count), and has a PhotonView owned by the local PhotonNetwork.player. Each client then counts only its own kills. This avoids counting them twice, which would happen if every client credited every killer. The update goes to both Statistics and BattleRankSystem with a value of one frag.

The test starts a two-player battle and checks that the first ItemFrag toggle is off. It then kills the bot and checks that toggle #1 is now on while toggle #2 stays off. This pins down that exactly one frag is counted per kill.